The form code in the RESTO project carries VB-style noise that makes it hard to read. Form accessors are written with a redundant `RESTO.` prefix even inside `namespace RESTO`. Local form variables are set to null right before they go out of scope. Event arguments are wrapped in `RuntimeHelpers.GetObjectValue`. The goal is idiomatic, tidier C# that does exactly what it does today.

In the product entry form, the category button opens `RESTO.My.MyProject.Forms.frmCategory` as a dialog. After a save or update, the form refreshes `frmProductList` through the same fully qualified path, and after a save it also refreshes `FrmPOS`. Because the code already sits inside `namespace RESTO`, `My.MyProject.Forms` resolves to the same thing, so I drop the prefix. I expect no other `My` namespace or type reachable from here to make the short name ambiguous, but that needs a quick check, and the build will confirm it.

The sibling files get the same treatment. I remove assignments like `frm = null` and `cmd = null` that come after the variable's last use. They don't release anything sooner, and the forms stay alive through `My.MyProject.Forms` anyway. I replace `RuntimeHelpers.GetObjectValue(sender)` with plain `sender`, since `sender` is a reference typed `object`, and I drop the `System.Runtime.CompilerServices` using wherever it becomes unused. No new tests are needed. A build plus a manual pass is enough: the category dialog opens, adding a product refreshes both the list and the POS menu, and the F1–F4 shortcuts still fire.